The AOI kernel has three copy-paste slips. First, the strip clipping rectangle is built with the frame width where the frame height belongs, so on frames that are not square, search and piece windows are clipped against the wrong strip height. Second, the line-width content count uses the line-distance inflate value instead of the line-width one. Third, the line-width defect width is scaled by the line-distance gap. Tuning the line-width parameters should actually affect the line-width check, and clipping should match the real strip size.

Right now `mil_frame_img_roi` is meant to be the full strip buffer: one frame wide and FrameNumY frames tall. Its height is computed as `m_frame_size.Width * m_recipe.FrameNumY`. When frames are taller than they are wide, the rectangle is too short, so valid windows near the bottom of the strip get clipped. When frames are wider than tall, the rectangle is too tall, so the clip can let a MIL child buffer reach past the real buffer. That defeats what the comment above it promises. The fix is to use `m_frame_size.Height`. Square frames give the same result either way, which is probably why the bug has gone unnoticed.

In the line-width measurement, `FindContentCount` gets a search half-length of `CheckWidth / 2.0` plus `proc_param.LineDistTestInflate`. When the defect is built, `DefectWidth` is `(roi_list.Count - 1) * LineDistTestGap + 1`. The existing comment even admits the gap is the distance one "even in the line-width check". Both places belong to the line-width path, so they should read `LineWidthTestInflate` and `LineWidthTestGap`. I still need to confirm those properties exist on the processing-parameter type and are filled in the same way as the distance ones. I also need to check that the outline points in this path are sampled at the width gap, because if they are sampled at the distance gap, the multiplier should stay as it is.

Whenever the two parameter pairs currently hold the same values, behaviour does not change. Tests should cover three things. A non-square frame strip should clip to width × height·FrameNumY. Changing only LineWidthTestInflate should change the measured white count. DefectWidth should scale with LineWidthTestGap, so three defect points with a gap of 2 still give 13. I will also rewrite the comment so it stops describing the old mix-up.